Several local variables in the firmware upgrade tool have names that say something other than what they hold, which makes the TPM authorization code and the command-line handling hard to review. The flag set by `/v` is called `commandline`, the flag set by `/k` is called `htpmcheck`, and a status text is called `digest`. In the field-upgrade routine, the random nonce is called `continueAuthSession`, the response-side digest reuses the name `inParamDigest`, and the response length is called `checkBit`. I want each of these named for its actual role, with comments to match. Behaviour, output and exit codes must stay exactly the same.

In Main, `commandline` is set only when the single argument is `/v` or `/V`. It then selects the branch that returns the two bFWVersion bytes as the exit code, and it keeps the "press a key" prompt from appearing. `htpmcheck` is set only after `myform.TPM_CreateEKPair()` runs for `/k` or `/k /b`. Together with `!myform.batchMode`, it forces that prompt. Neither name says any of this. Further down, the string built from the "UpgradeInfo" resource and the status code is just a message for the console or a MessageBox, yet it is called `digest`. That word already has a real meaning a few hundred lines later, so the name is misleading.

The field-upgrade routine is worse. The buffer filled by `RNGCryptoServiceProvider` is the nonceOdd that goes into both HMACs and onto the wire, but it is named `continueAuthSession`. The comment next to it even has to explain that "the random bytes serve as nonceOdd". The trailing comment where it is copied into `fieldUpgradeCmd` repeats the wrong name.

The SHA-1 of the ordinal and the command byte is the input parameter digest, but it lives in `tmpHash1`. Meanwhile, `inParamDigest` holds the hash of returnCode || ordinal computed from the response, which is the output parameter digest. That hash is fed from an 8-byte buffer called `paramSize`, which holds no size at all. `checkBit` is the big-endian total response length read from offset 2, and it is then used to locate the flag, nonceEven and HMAC near the end of the reply.

I'm only renaming, not restructuring. The HMAC construction is byte-order sensitive and deliberate. The return code is copied without swapping, the ordinal is swapped, and the flag byte is 0 going out but taken from the response coming back. Retries in upgradeFromFile depend on the comparison result. Pulling this into helpers would risk changing bytes for no gain.

I'll use `getfwver` and `createEKRequested` for the two flags and `message` for the status text. In the upgrade routine I'll use `nonceOdd`, `inParamDigest` (for what `tmpHash1` holds), `outParamDigest` and `outParamDigestInput` (for the response side), and `responseSize`.

The one trap is that `inParamDigest` moves from one buffer to another. I have to rename the existing `inParamDigest` to `outParamDigest` first, and only then turn `tmpHash1` into `inParamDigest`. Otherwise the request and response hashes would collapse into one name and the code would not compile. I also need to check every occurrence, including the final HMAC comparison loop indexed from the response length. And I'll rewrite the comments that described these buffers, so they read naturally with the new names instead of explaining around the old ones.

The offsets stay as they are, including the places that use `TCPA_HASH_SIZE` as the length when copying the 20-byte nonces. The sizes happen to match, and changing them is outside a rename.

For verification, the build must succeed with no leftover references. Behaviour to pin down:
- `/v` still returns the version bytes as the exit code without a prompt.
- `/k` still prompts and `/k /b` does not.
- Error exit codes other than 3 and 4 still prompt.
- A field upgrade with owner authorization produces an identical outgoing command and still accepts a valid response HMAC and rejects a mismatched one.

Comparing the command bytes before and after for a fixed nonce would be the strongest check.